The tips popup code in TipsUI is cluttered at its call sites. It passes an explicit null for the animation callback, builds one-element object arrays by hand just to set a label parameter, and declares a string array as object[]. I want these calls simpler and more direct, with the popup behaving exactly as it does now.

SetTipsType calls PlayPopAnimation(transform, null) to get the default "no callback" behaviour. The title refresh wraps titleItem.nameLbid in a new object[] before handing it to ExSetLocalLabelParam. The meet-friend text builds a string[] but stores it in an object[] local. That last one relies on array covariance: storing anything other than a string into param would throw at runtime, and the declared type hides that. I'll type it as string[] so it matches what it holds.

The shorter call forms compile if PlayPopAnimation has an optional callback parameter and ExSetLocalLabelParam takes params object[]. Both probably come with the other files changing alongside this one, so I need to check those signatures. With params, passing nameLbid alone should still give a one-element array, but only if nameLbid is not itself an object[]. I need to check its type.

Wherever param is later passed to a method taking object[], a string[] still binds as the same array. A quick check should pin down three things: the meet-friend names still render, the title label still gets its id, and the pop animation still runs with no callback.